The test setups build bullet prefabs by hand: a gravity-free rigidbody, a sphere collider and a BulletControl wired to a MeshRenderer. This block is copied across enemy, space, boss and ability fixtures. It should be defined once, with only name and radius varying, so fixtures stay consistent and easy to change.

Right now the spitter setup in EnemyAITests calls Levels.Prefab with a lambda. The lambda adds a Rigidbody with useGravity off, a SphereCollider of radius 0.3f, and a BulletControl whose render is a freshly added MeshRenderer. SpaceTests, BossTests and the ability definitions in Levels repeat the same three lines, and the only differences are the prefab name and the radius (0.5f for the space shot, 0.3f elsewhere). A tweak to bullet setup, such as a new required field on BulletControl, would have to be made in four places, and they could drift apart.

I'll put a small helper in Levels next to Prefab that takes a name and a radius and wraps Prefab. That keeps the asset handling Prefab already does through Engine.Asset. I'm not adding more parameters, because nothing varies beyond name and radius. Each caller, including the projectilePrefab in Levels itself, moves to the helper with its current name and radius, so behavior should be unchanged. The existing tests, such as the spitter draining energy below maxEnergy, should still pass as they are.